Clicking in a GameScene looks up the handler method by reflection twice, once to choose between ui and button and again to call it. The code is also split across a small helper, which makes it hard to follow. I want the first component that declares the public method invoked, with a true or false result, using a single lookup per component.

Right now Click builds an array of ui and button and uses FirstOrDefault with the static OnClick helper to find the first one whose type declares a public instance method named method. It then calls OnClick on the chosen target again to get the MethodInfo it invokes. The second lookup repeats the first, and because the helper null-propagates through target, the flow is hard to read. I'll replace it with a plain loop: for each component, look the method up once with the same BindingFlags (Instance, Public, DeclaredOnly). If it is found, invoke it with no arguments and return true. Otherwise move on, and return false at the end. The helper is then unused, so I'll delete it.

The lookup flags and the ui-before-button order stay the same, so the chosen handler doesn't change. One edge case differs. The old helper skipped a null component through target?.GetType(), while the loop calls target.GetType() directly, so a null ui or button would now throw. I need to check that both are always assigned before Click runs. A test should check that ui wins when both components declare the method, that button is used as the fallback, and that an unknown name returns false without invoking anything.